The branch that picks which rewarded movie ad to play (Unity, Google or Facebook) casts the same already-selected value again in every comparison. This clutters the selection logic and hides its intent. It should read plainly while still picking the same ad network.

`random` holds the chosen network. Its value is logged, checked against null, and then compared three times against `TelvovoAdsBase.MovieAdsEnum.UnityAds`, `GoogleMovieAds` and `FacebookAds`. Each comparison forces an explicit cast to `TelvovoAdsBase.MovieAdsEnum` first. Because of the null check, `random` is probably a nullable `MovieAdsEnum`. If so, the cast only unwraps a value already known to be present, and C#'s lifted equality can compare the nullable directly against an enum constant. I'll drop the casts and compare directly, leaving the dispatch to `PlayUnityAds`, `PlayGoogleAdsMovieRewards` and `PlayFacebookAdsMovieRewards` as it is.

Before doing this I need to confirm what `random` actually is. If it were an `object` or some other boxed type, removing the cast would leave each check comparing that type with an enum value, which C# rejects at compile time. With a nullable enum, a null value still skips the whole block, and every non-null value reaches the same branch as before. A test should give each enum value and check that the matching play method runs. It should also check that null plays nothing.